The FO max-temperature check never reports a pass. When the peak temperature is at or below the spec limit, the result comes out as N/A (or a similar non-pass status in related test cases). In-spec runs should be recorded as PASS, so reports show that the unit met the limit.

Right now the check takes the highest value in itempvalues and looks up the run for it with FirstOrDefault. It builds the description string. Then it branches on dmaxtemp <= maxtemp: the in-limit branch calls UpdateTestResult(TestResult.NA), and only a higher peak gives FAIL. The comment above the branch even describes N_A as the intended outcome, so a compliant peak never counts as a pass. The fix is to report TestResult.PASS in that branch and to reword the comment so it says a peak at or below the limit passes.

The same pattern shows up across the sibling test-case files, each with a non-pass status (NA, NOT_EXECUTED, INCONCLUSIVE, NotExecutedFullRun, TEST_RESULT_MANUAL_CHECK, Validate). Those all need to change to PASS too. I'm keeping the comparison exactly as it is, including equality counting as within the limit, and leaving the description text untouched. A test should pin down that a peak equal to maxtemp gives PASS, a peak just above it gives FAIL, and the description still names the first run that hit the peak.